PointerPoint cannot currently be built from a native WinRT object. Its identity and equality logic reads a wrapped inner reference that nothing sets, and the class lacks an inequality operator to pair with its equality. I want marshaling to produce working PointerPoint wrappers, and wrappers over the same native point should compare equal under both == and !=.

PointerPoint's identity logic already prefers `_inner`'s pointer and falls back to the IWinRTObject `NativeObject` only when `_inner` is null. But the class has no declared `_inner` field and no constructor that takes an `IObjectReference`, so neither the public constructors nor marshaling have a path into the wrapper. An `==` operator probably exists already, and C# requires a matching `!=`. The ICustomQueryInterface path also probably calls an overridable-interface check that is missing here. Several sibling projections (InkStrokeInput, InkSynchronizer, PenAndInkSettings, CoreWetStrokeUpdateSource, and the spatial classes) have the same gap, so I will apply the same shape to each, leaving out the `!=` operator for the spatial classes.

In the internal constructor I QI the incoming reference to the default `IPointerPoint` IID, taken from its helper type, instead of storing `objRef` as given. That way `_inner` always holds the default interface, and identity comparisons see a consistent pointer whichever interface the caller handed in. The default interface is created lazily through `As_Windows_UI_Input_IPointerPoint_`. Its name is unclear, and I still need to confirm that method exists with a matching signature. The class is sealed, so the overridable check can simply return false. Tests should pin down three things: two wrappers over one native point are equal, `!=` is always the negation of `==`, and a marshaling round trip yields a usable instance.